Some callers need a link to a build's overview page but only have the application and the build id. They do not have the release or build number. Today the overview page only builds such a link when given all four values. Linking from those places should work with just the id.

BuildOverviewPage now has two BuildUrl overloads. One takes an IBuildData and one takes an ApplicationId, build id, release number and build number. Both end in BuildPageBuildUrl<BuildOverviewPage> with all four values. Code that knows only the build id probably has a promotion or a freshly created build, for example from the new create and promote paths in the build model. That code would have to look up the release and build number just to make a link.

I am adding an overload that takes only the ApplicationId and the build id and forwards to BuildPageBuildUrl<BuildOverviewPage>(applicationId, buildId). I am relying on that helper accepting the two-argument form, and I still need to check that such an overload exists and what URL it produces without the numbers. I am not passing nulls to the four-argument overload, so each call site states what it actually knows. A test should pin down that the short overload returns a usable overview URL for the build. It should also check whether that URL differs from the full form only by the missing release and build number parts.